When a backlog sync sends a work item task whose sync ID points to a task row that no longer exists on the server, the sync fails at that task. The tasks after it in the same request are never updated. One stale or deleted task should not block the rest. Sync should skip the missing one and still apply the other task edits in the request.

Inside the loop over incoming work item tasks, I look up the server row by WorkItemTaskID == itemWorkItem.SyncID twice, once for ModifiedOn and once for SyncID, and both use First(). When no row matches, First() throws, so a single task whose server row is gone aborts the whole loop. Even with a nullable projection, FirstOrDefault() just yields null, and GetValueOrDefault() turns that into a default date and a SyncID of 0. A SyncID of 0 sends me into the branch that calls SingleOrDefault with the PBLID filter, and that returns null for a missing row. Then EditWorkItem.SyncID would throw a null reference.

So I switch both lookups to FirstOrDefault(). If EditWorkItem is null I `continue`, so the next task is still handled. That beats wrapping the loop in a try/catch, which would hide real failures. The test should send a task with a nonexistent sync ID (int.MaxValue) ahead of a real one. It should then assert that the real task's TaskName becomes the new value.